The test project carries two near-identical private fakes for the program's message dialogs, one in SettingsAndUpdateTests and one in ProtocolTests, which also answers file dialogs. They should become one shared fake that every test class can use, so the copies stop drifting apart.

SettingsAndUpdateTests nests a private RecordingDialogs that implements IMessageDialogService. It records every message in a Messages list, answers questions and confirmations with false, and returns ButtonResult.None from ShowAsync. ProtocolTests nests a private Dialogs class with the same message methods. That class also implements IFileDialogService, returning fixed open paths and a save path and remembering the suggested file name. Both copies have to be kept in step by hand.

I'll move one class into its own file in the test namespace, as an internal RecordingDialogs that implements both interfaces. Its openPaths and savePath constructor parameters become optional, so the settings tests can still construct it with no arguments, and null open paths return an empty array. Then I delete the nested copy here and point ProtocolTests, including its NewMainWindowViewModel helper, at the shared class. After that, the existing tests should still build and pass unchanged. If they do, the shared fake behaves the same as both copies it replaces.